The designer window has an empty menu bar, so nothing drawn can be kept. There is no way to clear the page and start again, to write a diagram to disk, or to bring a saved one back. I want a File menu with New, Open... and Save... working on XML files. A reopened diagram must look exactly as it did when saved: node text, sizes and positions, nested pages inside predefined process nodes, and connector orientation, arrow direction and hidden labels. Without this the tool only works for throwaway sketches.

Right now the main form builds an empty `msMain` menu strip and a `DocContainer`. Its only behaviour is to call `DocContainer.SetSize()`, including when the form resizes. The document container already does the hard parts. `GetAllNodesXml()` turns the page, nested pages included, into an `XElement`. `LoadDoc` takes such an element and rebuilds nodes from it. `NewDocument()` resets the page. What is missing is a user-facing path to those operations, and also a check that a save-then-load round trip really reproduces what was on screen.

I'll add a File menu to `msMain` with New, Open... and Save... items. I'll add an `OpenFileDialog` and a `SaveFileDialog`, both filtered to "XML files (*.xml)|*.xml", and give the save dialog a default extension of xml. This goes inside `InitializeComponent` in the designer's usual style, with `SuspendLayout`/`ResumeLayout`/`PerformLayout` wrapped around the menu strip, so the form designer can still read it.

The click handlers stay thin. Each one calls a public method, `SaveDocument(string)` or `OpenDocument(string)`, only when the dialog returns OK. I'm making those methods public so a test can drive the save and open paths directly without showing modal dialogs. Putting the XML logic inside the handlers would make the round trip testable only through UI automation. `SaveDocument` simply saves `GetAllNodesXml()` to the file. `OpenDocument` calls `NewDocument()` first and then `LoadDoc(XElement.Load(...))`. As I understand `LoadDoc`, it fills in the Start and End nodes of a freshly created page rather than adding duplicates. Loading onto a page that already has content would therefore leave stale nodes behind, so the reset has to come first. I still need to confirm in `DocumentContainer` that `NewDocument` leaves exactly a Start and an End terminal node. The New menu item relies on that too.

The connector loader has a fidelity problem. It sets `lblNote.Visible` straight from the stored flag. The editor does more than that when it hides a label: `ChangeLabelVisibleState()` also narrows a vertical connector down to its line. A reloaded connector with a hidden label would therefore keep the wrong size, and its XML would differ from the saved file. A new connector starts with its label shown. So when the stored value is false, the loader should call `ChangeLabelVisibleState()` instead of setting visibility directly, and the connector then ends up in the same state the editor would give it. Other node types probably deserve the same check, since their loaders may bypass editor-side adjustments in a similar way. I'll look at each while writing the test.

Edge cases I need to cover. Opening replaces the current page, including any nested pages inside predefined process nodes. A cancelled dialog must do nothing. If the user types no extension, the save dialog should still produce an .xml file.

Tests should pin two things down. First, after adding a process node and a connector, clicking File > New leaves only "Start" and "End" controls, and both are `TerminalNode`. Second, I'll build a varied diagram: a process node moved, resized and given new text through the text editor, an input/output node, a decision node, and a connector set to vertical with a bottom-or-right arrow and a hidden label. I'll add a predefined process node containing a nested decision node. Then I save it, open it in a second window, and assert three things. The reopened container's `GetAllNodesXml()` must equal the file's XML. The nodes must match the originals, nested page included. The reopened connector must report not horizontal, `BottomOrRight`, and a hidden label. To find menu items by their text, the test helper will need a small lookup over the main menu strip.